There is no end-to-end check that a finished Manila game can be replayed. The path under test is: finish a game, return to the hall, open the personal record list, and press replay on the first record. The replay should then load the Manila scene in history mode and show the replay controls. It should play back the recorded moves so the final money and director state appear, with no panel for the viewer. Return should go back to the hall. Without such a check, regressions in replay go unnoticed.

The test file already covers replay pacing through GetReplayMessageDelayTime, but nothing walks the full user path from a real recorded game into a replay. The scene builder on the player side now creates a Replay object under the canvas. It is active only when MNL_MainGame.mode is GameMode.History and holds a ReplayDlg with Play, Pause, Next and Return buttons, among others. So a test can check that "Canvas/Replay" is active and can click Return. I plan to record a short game. I push a director bid (seat 1, price 5) and wait for seat 1's money to read 25. Then the server ends the game and I go back through MNL_MainGame.Btn_BackGame. From the hall I click ButtonPersonal, then ButtonRecord, and finally ButtonReplay on Record0.

Once the Manila scene is up with the replay canvas, I expect mode to be History. Messages are paced, so I should wait with a generous timeout for the replayed state: seat 1 at 25 with the director icon on PanelPlayer1. Seat 0 should stay at 30. The viewer does not take part, so PanelUserInfo must stay hidden and GetUserselfSeatnum must return -1. Those two checks guard against the replay treating the viewer as a seated player. Scene loads are slow, so the replay wait gets a longer limit than the default. After clicking Return I check that the hall comes back, then wait briefly so teardown does not race the scene switch.